The updater's main window gives no way to see which version of the tool is running. When someone reports a problem with an update, support cannot easily confirm which build the user has. Users should be able to right-click the main window and choose an entry that opens a small dialog showing the application's logo, name and version. The menu entry and the dialog title should come from the localized resources, like the form's other strings.

Today FormMain's designer code sets up the IP address field, the step label and the two progress bars, progressBarTotal and progressBarStep, among its controls. The form has no menu and no context menu, so nothing exposes the assembly version. I want a right-click entry rather than a menu bar or a new button. Those would change the fixed 420 by 286 layout and compete with the update controls. A ContextMenuStrip assigned to the form's ContextMenuStrip property keeps the layout as it is.

In the designer I declare a contextMenuStrip field and a menuItemShowVersionInfomation field, create both next to the other controls, and add the item to the strip. The item's text comes from Properties.Resources.StringMenuItemShowVersionInfomation, so that resource string has to exist in every resource file. I wire the item's Click event to menuItemShowVersionInfomation_Click in the code-behind. That handler shows a small FixedDialog version form modally and disposes it through a using block.

The version form reads the number from Assembly.GetExecutingAssembly(), so the assembly version attributes probably need a look. One edge case is that right-clicking on a child control such as the text box likely brings up that control's own menu and not the form's. That is acceptable here. A test should check that the form's ContextMenuStrip has this single item with the localized text, and that clicking it opens a modal dialog showing the current version.